The response-log code and its neighbours carry leftover naming that misleads readers. A FileInfo for the CSV file is called `dbInfo`, a duplicate lookup result is called `firstOrDefault`, and elsewhere variables are named `test` and `gpmVersion`. Some one-use temporaries and unused usings add noise too. Clean these up so the code reads as what it does, with no change in behaviour.

In this file the writer builds a FileInfo on CsvPath, creates its directory, creates the file if it is missing, and writes a header when the length is zero. The variable is named `dbInfo`, which suggests a database file, but it only ever describes the CSV. I am renaming it `csvFileInfo`. The duplicate-filtering loop walks respLogs backwards and inserts at the front of newList when no entry has the same QNum and RespDesc. Its lookup result is named `firstOrDefault` after the method that produced it, not after what it means. I am calling it `keptLog`. In the raw-score mismatch branch, a `msg` string is built and used once. I am passing the concatenation straight to `_errorMsgsBuilder.Append`, with the same text and order, so the IsOral handling that follows is untouched.

The same pass covers other files. There I rename `test` to `written` in WriteRecord, rename `gpmVersion` to `appVersion` in the DB version check, inline a one-use migration id, and drop an unused WmtTests using from three files. I am not restructuring any logic. For example, I leave the FileInfo read after File.Create in place, because the existing comment depends on that order. The Length value is read at the time of the check, and I am not relying on it for anything new. Since nothing changes in behaviour, the existing tests should pass unchanged. At most, a test could confirm that a header is written to a new empty CSV, that duplicate QNum/RespDesc entries collapse to one, and that the mismatch message text stays exactly the same.